In the decorator that checks whether a ship is in a garrison, the `Execute` handler for garrison-composition changes stores its two resolved values in locals named `input` and `input2`. From those names you can't tell which is the garrison and which is the ship, so the comparison and the membership loop are easy to misread. Rename them so the intent is obvious. Behaviour must not change.

Today `Execute` resolves `Garrison` into `input` and `Ship` into `input2`. It logs an error for each value that fails to resolve. If the event's garrison is not the resolved one, it returns Running. When both values are non-null, it walks `ShipsIncludingHero` looking for the ship. The logic is fine, but `input2` says nothing. A reader has to trace back to the `TryGetValue` calls to work out that `garrisonShip == input2` is a ship comparison and `e.Garrison != input` is a garrison check. I'll name them `watchedGarrison` and `watchedShip`, since they are what the node watches for. I prefer that to plain `garrison` or `ship`, which would sit too close to the `Garrison` and `Ship` properties and the `garrisonShip` loop variable.

This is only a rename of locals, so no other code needs to change. Existing behaviour stays the same. Error logging still does not return, and the null guard still skips the loop when either value fails to resolve. A quick regression test is still worth having. It should check that an event for another garrison stays Running, and that a matching garrison whose ship (including the hero) is present is detected as before.